When the update host is slow or unreachable, the app's main window hangs on startup for a long time, because the update check runs during load with the default timeout. Separately, when Windows shuts down or logs off, the app's exit prompt blocks the session from ending. Startup should stay responsive, and Windows shutdown should proceed unhindered.

During load, the update check builds an HttpWebRequest and calls GetResponse, then reads the body with a StreamReader, all with default timeouts. Load holds the window until that finishes, so a slow host can freeze startup for up to 100 seconds. The response and reader are also never disposed, which can leave the connection open. I will set Timeout and ReadWriteTimeout to 5000 ms so both the connect and the read are bounded, and wrap the response and reader in using blocks. A 5-second limit is short enough to keep startup tolerable and long enough for a normal reply. What happens on a timeout depends on how the surrounding code handles the exception, so that still needs a look.

Form1_FormClosing currently always sets e.Cancel and calls shutdown, which shows the exit prompt. That blocks Windows from ending the session. I will return early when CloseReason is WindowsShutDown and leave every other reason on the current path. Skipping shutdown is acceptable because the next start restores the timers. A test should check that a shutdown close is not cancelled and that a user close still shows the prompt.